The local variables in the save and load code of the wufu user data class have names that hide what they hold: jsonObject1, jsonObject11, wufuUserClass, gameVariableListInfo. In the load method the list is even called wufuUserData, while in the fetch code that same name holds a single user. Names like these make the class slow to read and easy to break when it is edited. The variables should be renamed so each name says what it holds, with the same meaning in every method. Behaviour must not change: saved data keeps the same keys and format.

The class has three places that handle user records. The fetch callback reads "blessing_list" from the "data" object of the response. It builds wufuUser entries from "headurl" and "nickname" and sets a random num. The save method writes the list as a JsonArray of objects with "Url", "name" and "num", then stores the string under dataUrl in PlayerPrefs. The load method reads "wufuUserList" back into a new list and replaces wufuUserList. The logic is fine. The trouble is only the names. jsonObject1 and jsonObject11 say nothing. wufuUserClass is a JsonObject in save but a wufuUser in load. wufuUserData is one user in fetch but the whole list in load. gameVariableListInfo looks copied from somewhere else.

I want one set of names used the same way in all three methods. A per-user JSON object becomes userJson everywhere: the one read from the response, the one built in save, and the one read in load. The response's "data" object becomes dataJson. A single wufuUser stays wufuUserData, as it already is in fetch. The list built in load becomes userList. The serialized string becomes json. I could rename the fields or the wufuUser type as well, but those may be used outside this class. Renaming them would widen the change past what is needed, so I keep to locals.

The main care point is that the string keys stay exactly as they are: "blessing_list", "headurl", "nickname", "Url", "name", "num" and "wufuUserList". Existing saves must still load, and the server response must still parse. The checks also stay the same: code == 0, the ContainsKey guards, and the clear of wufuUserList before the response entries are added. The amount formula, 10f plus a random CashLists entry, keeps its comment and its meaning. In load, userJson and wufuUserData live only inside the foreach, so they cannot clash with the outer userList. In save, userJson is inside the for loop and does not shadow anything.

The same cleanup is going on in the sibling data classes, such as the wufu fragment data, mission data and sign-in data. They have the same jsonObject1, invtestList and gameVariableListInfo leftovers. I follow their naming so the save and load code reads alike across the project. For example, json for the serialized string and a per-item name for the per-entry objects. Where a rename touches a static field, as with siginDay in the sign-in class, any other references still need a look. The ones here are all locals.

A test should show that saved data is unchanged. Fill wufuUserList with a few users and save. The string in PlayerPrefs should be byte-for-byte what it was before. Loading it back should give the same Url, name and num values in the same order. A saved string without "wufuUserList" should leave the in-memory list alone. Feeding the fetch path a sample response with "blessing_list" should still give users with the right headurl and nickname, and num values in the expected set.